Drives that follow a ResetEncoders call are measured wrongly. The rover's count after a reset can disagree with the encoder value it reports, and a second reset makes this worse. A DriveDistance or RotateDegrees started after a reset can therefore finish early or late.

Separately, when a side reaches its encoder target, its motors are not told to stop. Only the reported power drops to zero, while the wheels keep turning.

Encoder targets should be measured from the most recent reset, however many resets came before. Each side's motors should go to neutral the moment that side arrives.

Today the encoder notification handler keeps two copies of the count. On the right side, v.runtimeStatistics.RightEncoderCurrent stores the raw reading. _state.runtimeStatistics.RightEncoderCurrent stores that reading minus RightTicksSinceReset. Yet the change check compares v's count against the raw reading minus the offset, so the stored and compared values are in different frames. The remaining distance to the target is also taken from the raw count, newRightEncoderCurrent, and the left side likewise uses newLeftEncoderCurrent. The targets, however, are shifted at reset time into the post-reset frame. So once the offset is non-zero, the arrival test compares a reset-relative target against an absolute count.

ResetEncoders adds to the confusion. It subtracts current plus the offset from each target, then overwrites the offset with the current count. Current is already offset-relative, so after a second reset the stored offset forgets the ticks consumed by the first. Later notifications then subtract too little.

My fix is to keep v.runtimeStatistics in the reset-relative frame throughout. Store newRightEncoderCurrent minus RightTicksSinceReset into v, and copy that into _state. Compute remaining from v's current count on both sides. In ResetEncoders, shift each target by the current count alone and accumulate it into the offset rather than replace it. The targets, the counts and the offset then share one frame, and a reset only moves the origin. I could instead keep raw counts everywhere and convert targets at comparison time. But the rest of the service, and the tests that read RoverState, expect LeftEncoderCurrent to read as zero right after a reset. Staying in the relative frame matches that. The left assignment of v's count needs a look to confirm it already follows the same pattern.

The second problem is that arrival zeroes LeftPowerCurrent and LeftPowerTarget but sends nothing to the board. I'll build a SetMotor list at arrival holding SetupMotor(port, 127) for the front, middle and rear motors of the arriving side. Inside the nested check for the other side, I'll append that side's three motors as well. Then I'll issue one SetMotorRequest with the list, so both sides stop in one message when they arrive together. I'm sending 127 because the tests read it as the stopped value. I'll keep the order unchanged: clear the power statistics, post to _targetEncoderReachedPort, then clear the pending flag. A target that has already been signalled then will not send a second stop.

Edge cases include a target of 0, which still means no target, so that guard stays as it is. Reversed polarity still flips the sign of remaining. A side whose wait is no longer pending must not stop again. Because the list is built per notification, a one-sided arrival sends only three motors, and the other side keeps driving.

Tests should pin down several things. A DriveDistance whose two sides arrive should leave the board showing all six motors at 127. A RotateDegrees completion should produce the same. The key new test resets, advances both encoders by 100, and resets again before driving. It then moves the left side 1 tick, which must not stop it, and the right side 41 ticks, which must stop only the right. The expected board line is "132 132 132 127 127 127". Finally, it moves the left side the rest of the way so the operation completes. This exercises the accumulated offset and the per-side stop together.